The mission getters (mission list, level, title, next count) misbehave when their data isn't valid yet. They only bail out if loading succeeds, and otherwise carry on with unusable data. Separately, when flagged mission updates are sent, the success callback can clear missions that were flagged after sending and were never actually sent. Both need fixing so mission state stays correct.

In GetMissionList, GetLevel, GetTitle and GetNextCount the guard reads "!ValidateData() && Load()". So when the data is invalid and Load succeeds, the method returns the fallback: null, 1, string.Empty or 0. When Load fails, it falls through and uses data that is still invalid. That is backwards. The guard should return the fallback only when validation fails and loading fails too, so I am flipping it to "!Load()". Load is still called only when validation fails, because the && short-circuits. A test should cover invalid data with a working Load (real values come back) and with a failing Load (the fallbacks come back).

In the send path, updates is a lazy LINQ query over m_missionList. The existing comment admits that Count and the success callback each re-run it. So a mission flagged between sending and the callback gets cleared without being sent. Calling ToList once makes a snapshot, so only the sent missions get cleared. I am updating the comment to match. Count() on a List stays valid. A test should flag a mission before the callback fires and check that it stays flagged.